When the portal uses its own database sign-in, the top bar shows no sign-out control, so users who signed in through the portal's login page have no way to sign out from the UI. They should get a localized "Logout" link with the usual icon.

Right now RenderSignOut opens a region and switches on the authentication type. Each branch renders its own sign-out markup, and any type without a case renders nothing. The comment on it says as much. The Database type has no case, so it falls through and shows nothing. Program now sets up cookie authentication for Database with a LogoutPath of "/Logout", so I'll add a Database case that renders an anchor with class "signout" and href "Logout". Inside it goes a span holding L["Logout"], followed by the LogoutIcon markup. That mirrors the existing variant.

I'll give this branch its own sequence numbers, starting at 20, rather than reusing the ones the other cases start at (0, 10, 11). The comment explains why: the diff must never reuse one variant's frames for another. I'll update the comment's list of numbers to match. The href is relative, like the cookie paths are app-local, so it probably resolves against the base href; that should be checked. A test should render with AuthenticationType set to Database and confirm the link points to Logout and shows the localized text. It should also confirm that an unlisted type still renders no sign-out control.